Interface lookups by name are unreliable: the result-engine interface enum gives several names to the same value, so the key built from one of them may not match the name the interface is registered under. Every caller should use one canonical name per interface, so lookups resolve consistently.

This controller builds per-partition keys by joining an interface name, a dot and `partition.Id`. It gets the name from `ResultEngineInterfaces.AutoAperture` and `ResultEngineInterfaces.ManualAperture`. Those are aliases that share values with `AUTO_APERTURE` and `MANUAL_APERTURE`. When several enum members share a value, .NET does not say which name `ToString()` returns. The key may come out as "AutoAperture.5" or "AUTO_APERTURE.5" depending on the runtime, and only one of them can match the registered key. The manual branch concatenates the enum directly, which calls `ToString()` implicitly, so it has the same problem.

I could keep the aliases and hardcode strings here, but that leaves the trap in place for the next caller. Deleting the aliases from the enum turns every use into a compile error. That forces the logger, the charts window, the automation layer and the result-engine state code onto `RESULT_ENGINE`, `RESULT_TRANSLATOR`, `PARTITION_MANAGER`, `MASTER_PASSFAIL` and the aperture names. A test should pin both keys exactly: "AUTO_APERTURE." plus the id, and "MANUAL_APERTURE." plus the id.